In GeneralPartViewModel, the field that holds the TemplateLoadedEvent subscription is the only one of the view model's subscription tokens whose name does not end in "Token". That makes it look like state rather than a subscription handle. It should be named consistently with the other tokens so the code reads clearly.

The constructor stores each messenger subscription in a field: _configValueChangedToken, _deleteEditedConfigRequestToken and _configSentToken all follow the same pattern. The one for TemplateLoadedEvent is called _templateLoaded. That sits oddly next to the handler method TemplateLoaded and suggests a flag saying whether a template has loaded. In fact it only keeps the MvxSubscriptionToken alive so the subscription is not collected. I'll rename it to _templateLoadedToken, changing the declaration and the assignment in the constructor.

This is a pure rename, so behaviour is the same: the subscription, its handler and its lifetime are untouched. The field is private, so I only need to check that nothing else in this class reads or disposes _templateLoaded under the old name; the compiler will catch any use I miss. No new test is needed. The existing behaviour of reacting to TemplateLoadedEvent should still pass as before.